In the message popup's transfer flow, entering a transfer ID that is not a decimal number fitting in a long throws an exception. Nothing runs after that: no callback, no Hide, no message. Bad input should instead give the user clear error feedback and leave the popup open so they can correct it.

For the Transfer kind, the popup builds a Send_Msg_C_GetTransferAccount and fills transfer_id with System.Convert.ToInt64(couponText.text). Convert.ToInt64 throws on text that is empty, not numeric, or too large for a long. When it throws, the code after it never runs: the send, the callback and Hide. The user gets no explanation. I'll switch to long.TryParse, which gives a bool I can branch on instead of catching exceptions around the conversion.

On failure I play the "Error" sound through SoundManager and set errorLabel to the "#MSG_ENTER_TRANSFERID" localized string. That localization key probably already exists, but I should confirm. Then I return early, so nothing is sent and the popup stays open.

Whitespace and a leading sign follow TryParse's default number style, which is close to what Convert.ToInt64 accepted. A test should cover three things. Non-numeric or overflowing input shows the error and sends nothing. Valid input sends the parsed id. In both cases nothing throws.